The tutorial test suite has no coverage for the boss and super tutorials, or for the places where tutorials must stay hidden. Two scenarios need end-to-end tests. On the first boss level, dropping freeze balls should prompt the boss-damage hint. On the next level, filling the super meter should show the "tap the meter" prompt, and activating it should show the "shoot the super bubble" prompt. Separately, no tutorial should appear on challenge levels, mini-map levels, editor test runs, or once a win is underway. Without these tests, a regression in either area would slip through unnoticed.

The fixture already drives real gameplay through helpers such as SaveBeforeStart, Play, Shoot, Tap, Touch and Host.Wait, and it reads the visible tutorial text through Tutorial. The existing tests mostly cover the early FTUEs. I'll add two tests that reuse these helpers and add no new infrastructure. The first one seeds progress so that highestLevelCompletedIndex is 21 and the booster inventory holds one SuperFill. It then plays level 21, waits for the boss to settle, fires a shot that drops freeze balls, and asserts the boss hint text. After a Touch to dismiss the hint, it moves to level 22, taps the SuperFill booster, and asserts the meter prompt. Tapping SuperMeter should then produce the shoot prompt. The exact strings need to match what the game shows, so the test pins the copy as well as the trigger.

The second test covers the suppression rules. It marks FTUE_Aim and FTUE_Swap complete so those two can't show for a legitimate reason. It starts the challenge scene through Host.Start and ChallengeManager.CheckWhichChallengeIsActive, shoots a few times, and expects no tutorial. It then configures "minimap 2", loads it through LoadingScreen.LoadLevel, and expects the same. Next it sets the isTesting level configuration to mimic the editor, loads level 1, and checks that nothing appears. I must reset isTesting afterwards, or it will leak into the final phase.

That final phase is the subtle edge case. Level 1 is won in three shots with shots still remaining, and the remaining count ticks down past the low-bubbles threshold. That countdown could falsely trigger a low-moves hint, and the test asserts it doesn't. I confirm the win with Shooter.IsGameWon() before checking Tutorial, so a null tutorial can't just mean the level wasn't actually cleared. The specific shot columns and waits assume the level layouts stay stable, and I still need to check them against the level data.